On the location screen, the picture box still shows an image after it should be gone when the app runs under Mono. This happens in three cases: removing the picture from its context menu, loading a record with no image name, and loading a record whose image file is missing. A user then sees a stale picture that no longer matches the record. The picture must actually disappear on both .NET and Mono.

Today every clearing path only sets ImageLocation to Nothing and resets UploadFile. The context-menu remove handler deletes the temp MT_LOC folder under StartupPath first. LoadIMG clears when VAR_IMG is empty, and also in its fallback branch when the image file is not found. On .NET, clearing ImageLocation also clears the displayed image. On Mono, a PictureBox keeps the bitmap it already loaded from ImageLocation. So the old picture stays on screen even though UploadFile says there is nothing pending, and the delete handler has already removed the temp folder.

The fix is to also set Image to Nothing wherever ImageLocation is cleared. It is harmless on .NET, where Image is already empty. I keep setting ImageLocation as well, so a later assignment still loads the file and nothing holds a stale path. I considered disposing the old image, but PictureBox owns images it loaded itself, so I leave that alone. In the remove handler I put a short comment on why both lines are there, so nobody removes the line as redundant. The success path that sets ImageLocation to the copied file stays as it is. A test should run under Mono: load a record that has an image, then load one without an image or with a missing file, and then use remove. In each case Image must be Nothing and UploadFile must be False.